When saving itemised amounts in this dialog fails, for example because another user changed the same rows after they were read, the user sees the error message but the dialog still closes as if the save succeeded. The dialog should stay open after a failed save, so the user knows nothing was stored and can retry or back out.

Right now SaveRecord calls UpdateRecords and then returns true no matter what. UpdateRecords catches both DBConcurrencyException and any other Exception, shows a MessageBox for each, and swallows them. So the caller of SaveRecord probably treats the save as a success and closes the dialog with OK, even though the update was rolled back or never applied. The error text reaches the user, but the outcome contradicts it.

I want to keep UpdateRecords' existing message handling and its void signature, so I'll record failure in a form-level field instead. UpdateRecords resets it to false at the start, so an earlier failure can't leak into the next attempt, and sets it to true in both catch blocks. SaveRecord then returns its negation. Changing UpdateRecords to return bool would also work, but other callers probably exist and would need checking, so I'll leave that alone. The caller's handling of a false result still needs a look to confirm it keeps the form open. A test should force a concurrency conflict by modifying the row after it is read, then confirm three things: the "Error updating the record" message appears, DialogResult is not OK, and the form is still visible.